The compiled `Where` handler for the lieu-dit import step breaks as soon as its script helpers are used. `echo`, `edvechocode`, `edvar`, `edvcode` and the other nested helpers are registered with a method name that looks like a debug label, such as "Where.echo:6296", rather than the method that holds the helper's body. The engine cannot reach the code behind these helpers, so any script that echoes output or reads variables fails. Each helper should run its compiled body. The same fault shows up in other generated `Where` handlers and needs fixing there too.

In the constructor's try block, each nested helper becomes a `ScriptFunction` through `FunctionDeclaration.JScriptFunctionDeclaration`. The call takes the type handle of `__VELDETEC__ADMIN_IMPORT_ASSISTANT_STEPS_IMPORT_LIEUDIT__WHERE`, the script-visible name such as "echo", and then a third string. After those come the formal parameters, the `JSLocalField` layout, two flags, the source text, a null declaring object and the engine. The script name and the source text are correct. The problem is the third string.

That third argument is the name of the method on the given type that implements the function. The engine looks it up by name on the type handle and binds the script function to it. Today it holds values like "Where.echo:6296" and "Where.edvDebugPause:6307". A C# method name cannot contain those dots and colons, so the lookup finds nothing. The helpers are declared, but calling them cannot reach a real body. This matches the failure on every echo or variable access.

The fix is to give each declaration the name of the static method the type really declares for that helper. For this class those are the short names `jfi`, `jfj`, `jfk` and onward through `jft`, in declaration order, for `echo` through `edvDebugPause`. The names are unclear as words, but they are what the type exposes, so the string has to match them exactly, including case. One alternative would be to rename the methods to match the labels, but that is impossible because of the punctuation. Another would be to drop the explicit name and rely on the script name. The other handlers show that the script name and the method name are not always equal: one binds "echo" to `Echo`, another to `hxd`. So each declaration has to carry its own exact method name. I leave the parameter arrays, the local-field layouts, the flags and the source strings alone, because they already describe the helpers correctly.

The lookup also depends on the name being unique on the type. If an overload shares the name, binding could become ambiguous, so I need to confirm that each of these names maps to one method. The local field indices must also match the parameter order of the target method, since the engine copies values by position. `edvechocode` declares six fields and `echo` four, and the methods should take arguments in that same order. The `echoCode` StringBuilder set to null before the declarations plays no part in this and stays as it is.

More `JScriptFunctionDeclaration` calls probably follow `edvDebugPause` in this constructor. Each needs the same correction, with the next name in the sequence. The `Where` handlers for the html head, the release CSS download and the métayage html options make the same kind of change with their own names. Every other generated handler that still passes a "Where.x:NNNN" label needs a look as well.

A test should build this handler, run a script that calls `echo`, `edvar` and `edvcode`, and check that echoed text is collected and that variables resolve. A stricter check would use reflection on the handler type. For each declaration, it should assert that the third argument names exactly one method on the type, and that the method's parameter count fits the declared fields. That way a leftover label or a misspelled name fails clearly instead of only when a script runs.